The MIDI player sample doesn't build against the library. The MIDI position-unit and soundfont string-info enums have no members, so nothing can ask for a playback position in milliseconds or read a soundfont's copyright. Both should work, so the sample can show positions and soundfont details.

Today enumMidiPositionUnits and enumMidiSoundFontStringInfo are empty. Any caller that passes a unit to SoundPositionGet or an info kind to SoundFontInfoStringGet has nothing to name. The values are what the native engine is handed, so the numbers matter. GetMidiMarkerParams asks for marker positions in unit 1, which is milliseconds, so I'm fixing ticks at 0, milliseconds at 1 and percent at 2. I'll also note that mapping in a comment so nobody reorders the members. For the soundfont strings I only need name and copyright, in that order, with implicit values. How the engine numbers the other string kinds still needs a look.

The sample form also refers to old names: NO_ERROR, PLAY_STATUS_*, SF_COPYRIGHT, StreamVolumeLevelSet and VOLUME_LINEAR. Those need moving to ERR_NOERROR, PLAYER_*, MIDI_FONT_STRINGINFO_COPYRIGHT, StreamVolumeSet and SCALE_LINEAR. A test should load a short generated MIDI file and read the position in milliseconds. It should then check that forward adds exactly 100 ms and rewind brings the position back. It should also check that the title, the duration and a BPM of 120 are shown.